Several test classes each turn validation errors into a list of messages in their own way. LeaveApplicationTests has a private Messages helper, CompanyEntitlementTests writes the projection inline twice, and EmployeeLeaveTypeTests repeats it inside its own helper. The shared test host already offers error codes on an input but not messages. I want one shared way to get the messages the host produces for an input, and these tests should use it. Behaviour and assertions should not change.

Today the shared Host class exposes Validate and Codes. Codes maps each validation error to its ErrorCode, but nothing maps errors to their Message. So every test class that asserts on message text rebuilds Validate(input).Select(e => e.Message).ToList() itself. LeaveApplicationTests keeps it as a private static Messages(object) helper and uses it in the visa dependent check and in the ticket request loop. That loop covers both the create DTO and an UpdateEmployeeLeaveApplicationDto built from the annual ticket request. CompanyEntitlementTests inlines the same projection for both the create and update DTOs. EmployeeLeaveTypeTests uses it inside its generic Messages<T>(dto, change) helper.

I'll add Messages(object input) on Host next to Codes, with the same shape and a matching doc comment. Then I'll delete the private helper in LeaveApplicationTests and call Host.Messages at its call sites. I'll leave the local Codes helper in that class alone, because its body is built from a separate errors variable and isn't a straight call through to Host. EmployeeLeaveTypeTests keeps its own Messages<T>, since that helper also applies the change before validating. Only its return line moves to Host.Messages. In CompanyEntitlementTests, both projections become Host.Messages calls.

The result is still List<string>, in Validate's order. That matters because some assertions compare exact lists, such as the pair of dependents messages, and CompanyEntitlementTests compares create messages against update messages. No new test is needed. The existing assertions should pass unchanged, and that shows the shared helper returns exactly what the local projections did.